In the remote transfer result handling, the incoming-transfer cleanup is written twice, once on each side of the cancellation check. Collapse it into one call so the flow reads clearly and the two paths cannot drift apart, with behaviour unchanged.

Today the handler checks `cancelled`. When it is false, it awaits `DisposeIncomingAsync`, then sends the reply through `_svc.SendFileManagerPacketAsync` inside a try with an empty catch. When it is true, an else branch awaits `DisposeIncomingAsync` and nothing more. Both paths dispose, and in the non-cancelled path the disposal comes before the send, as the comment above describes. The duplicated call is easy to miss, and an edit to one branch could leave the other behind.

I am moving the single `DisposeIncomingAsync` call ahead of the `if (!cancelled)` check and deleting the else. The order stays the same: disposal still runs before the reply is sent, the send stays guarded by the cancellation check, and a send failure is still swallowed so the local state still finishes. The log message after the block is untouched. A test should confirm that disposal runs exactly once on both the cancelled and non-cancelled paths, that it runs before the send when not cancelled, and that no reply is sent when cancelled.